The kill ranking in a match is unreliable. The sort that orders players by kills sometimes throws when players have equal kill counts, and that exception is silently swallowed, so the leaderboard and the crown can end up out of order. The crown refresh can also fail if ranking runs before the spawn routine has created the crown. Ranking should be stable and correct with ties, and it should not fail early in the match.

RankSort sorts playerBaseList with a comparer that returns -1 whenever a's kill count is greater than or equal to b's, and 1 otherwise. It never returns 0. That breaks the comparer contract: for two players tied on kills, comparing either way says each comes before the other. List.Sort is allowed to throw on an inconsistent comparer, and the catch swallows the exception, so the list can be left partly sorted. GetRankLevel depends on this order, so a wrong order means wrong ranks and the crown on the wrong player. The fix is to compare b's killEnemyCount to a's with CompareTo. That keeps the most-kills-first order and returns 0 for ties. I am keeping the try/catch and finally, and the doc comment should no longer say the comparer never returns 0.

The finally block calls crownCtrl.SetTarget whenever the leader is active. The startup comment relies on the 6–7 second timers to give CetateGameObject time to create crownCtrl, but that is a timing assumption, not a guarantee. I will add a null check on crownCtrl so the crown is simply left alone until the spawn has made it, and update the comment in the setup code to match. playerBaseList[0] is still read without a check, so that path still depends on the spawn having filled the list.

A test should rank players with equal kill counts and check that the order stays consistent with no exception, that the leader gets the crown, and that calling RankSort before crownCtrl exists does not throw.